In the Identify Adapter dialog, clicking the blink button again while a blink thread is still running starts a second thread. Two threads then toggle the LED and read and change the button caption at once, so the Start/Stop state can get out of step. The timer's flash handler also sets the button's BackColor from the timer thread, not from the thread that owns the button. Repeated clicks should give one toggle at a time, and the button colour should only be changed on the button's own thread.

Today IABlinkButton_Click starts a new IdentifyAdapterBlink thread on every click and keeps no reference to it. Nothing stops a second click from starting another thread while the first is still reading the caption and deciding whether to start or stop blinking. BlinkingButtonEventHandler is driven by the System.Timers.Timer. It checks whether the caption equals OutputMessages.ACUIDStopBlinking and, if so, writes IABlinkButton.BackColor directly, sleeps 500 ms and writes it back. Those writes happen on a timer thread, which WinForms does not allow for controls.

I'll keep the last started thread in a field, m_BlinkThread. The click handler returns at once if that thread exists and IsAlive is true. Disabling the button would be another option, but the worker changes the caption and it is simpler not to add enable/disable calls across threads. This also matches the same guard I'm adding to the other dialogs' apply, create and test buttons. For the colour I'll route both writes through PROSet.SetControlBackColor. I still need to confirm that this helper marshals to the control's thread the way the other PROSet control helpers probably do. The caption read in the handler still happens off the UI thread. I'm leaving that alone here.

Edge cases: the first click, when the field is null; and a click right after the thread ends, which should start a new one. A test should show that fast double clicks start only one blink thread. It should also check that the flash sets no colour from the timer thread, so no cross-thread exception occurs.